When the room's gravity is switched off and I drag an animal and let go, it drops back into its normal grounded state with gravity on, while everything else in the room floats. Released animals should float like the other objects whenever gravity is off.

Right now `OnDragEnd` clears `isDragged`. If the state machine is still in `DragState`, it always starts a fresh `AnimalState`, so the animal behaves as if it is on the ground. It never checks the room's gravity, so an animal dropped in a zero-gravity room acts grounded while the ball and panda float. The fix is to read `RoomController.Instance.GravityController.GravityIsOn` at release. I set `rigidbody.useGravity` to match it and start `AnimalGravityStage` instead of `AnimalState` when gravity is off. I leave the `DragState` guard alone, so an activity that has already taken the animal still wins.

The room test should pin down the whole flow. Turn gravity off, then check that the dog still has `useGravity` true before it is touched. Drag it and release it, then expect `FloatingState` and `useGravity` false. Probably also check what happens when the lever later turns gravity back on.